The form designer misbehaves when the site runs on Mono. Switching between preview and edit mode doesn't stick: the saved session value overrides the new choice on the same postback. The insert/delete count dropdowns grow duplicate entries on every load. After the designer's cells change, a postback can crash with an invalid-cast error instead of recovering. The designer should behave as it does on .NET.

In page load, when a "PreviewMode" session item exists, the code always restores _previewMode from it and resets lstMode.SelectedIndex. That also happens on the postback raised by lstMode itself, so the user's new selection is overwritten before lstMode_SelectedIndexChanged runs. I'll skip the restore when Request.Form["__EVENTTARGET"] equals lstMode.UniqueID. I'd rather do that than drop the restore, because other postbacks still need it. The handler must also write the new value back to session, or the next postback restores the old mode. The loop that fills lstNumToInsert and lstNumToDelete with 0 through 200 runs on every load. Starting it at lstNumToInsert.Items.Count makes it add nothing when the lists are already filled. That assumes both lists always have the same count, which they probably do because the loop fills them together.

Mono reports a viewstate mismatch as an InvalidCastException, where .NET says "Failed to load viewstate." I'll catch it ahead of the general Exception handler and ignore it, so the page rebuilds and doesn't log an error. Tests should check three things. A mode switch must persist across a later postback. The lists must keep 201 items after repeated postbacks. A stale-viewstate postback must not show the error.